Pet activity chest claims are lost on restart. The central save and load routines never persist the pet activity state. After the game restarts, a chest that was already received shows as claimable again. Claimed chests should survive a restart, and they should reset only when a newer activity version arrives.

The central save routine in IxdeZo.Data calls each manager in turn. It covers the PetDrawingManager drawing, egg and gift data, then PurchaseActivityManager, TimeLimitedGiftManager and so on. The load routine mirrors this list. PetActivityManager is missing from both lists, so its chest state and version stay in memory only. After a restart the chests come back unclaimed. The version comparison that decides whether to reset probably starts from scratch too. PetActivityManager already exposes Save and Load, and the tests call Save directly, so I only need to register it in both lists. I'll put it next to the other pet managers and before PurchaseActivityManager to keep the order consistent.

It still needs a look whether Load handles a missing save for new heroes. A test should claim a chest on version 1, quit, and start again with the same data folder. The chest should still be received, and pushing version 2 should clear it.